The 64-bit integer multiply reports wrong flags. Signed products that overflow a long, such as 2^32 * 2^32, do not set overflow 64, and tag 2 is set from an unrelated bit formula. Flags should reflect real multiply overflow so dependent branches behave correctly.

Right now the 64-bit multiply sets tag 64 with the addition overflow test, which checks whether the product's sign differs from both operands. It also sets tag 2 from an addition-carry style expression. Neither describes multiplication. 2^32 * 2^32 wraps to 0 and so escapes the sign test, which leaves tag 0. The bogus tag 2 can fire on ordinary products. The unsigned case already gets tag 2 further down from the high half of the 128-bit product, so I drop the stray tag 2 expression completely.

For signed overflow I take the full product from Math.BigMul on the signed operands and compare the high word with the sign extension of the low word, low >> 63. I apply this only when bit 1 of y's tag is clear, meaning the multiply is signed, which matches the 32-bit multiply. Tests should pin 0x100000000 * 0x100000000 signed to 64, -1 * -1 signed to 0, and the existing unsigned case to 2.